For an OCRA checklist task, the property grid can set things like the duration and whether force is used. It cannot set the force points for each degree of effort, or the option chosen among the complementary factors and machine rhythms, for either arm. So the right- and left-arm assessments cannot be completed from the application. These values need to be editable per task, from the node's menu, so that the OCRA score reflects them.

Right now the node's menu for a CDvrRischioCaricoFisicoOcraCheckList only offers "Compito (OCRA)..." to add a task. The grid edits a task's simple properties, for example Durata and ForzaOcra.UsoForza. The force per EGradoSforzo and the complementary and machine-rhythm choices are set through domain methods that take a side flag: SetSforzoDx/SetSforzoSx, SetRischioNumOption(n, dx) and SetRitmoMacchina(n, dx). The grid has no way to call those. I plan to build one row per factor for each task, wrapping a read function and a write function keyed on the arm. The rows are the force grades except "none", then the complementary factors, then the machine rhythm. The option rows carry their descriptions as text. That needs CDescrValoreOcra to render its description, so it needs a ToString. Each existing task then gets a menu entry that opens the existing ModificaElenco with those rows. Going through the domain setters keeps validation and recalculation where they already live, and I don't have to duplicate rules in the UI.

The test should add a task, set the duration and force use, and give "Forza moderata34" 4 points on the right. It picks complementary option 9 on the right and 1 on the left, plus machine rhythm 2 on the right. It checks that option 9's text begins as expected. Then it pins ValutazioneDx at 8.55 ((4 + 3 + 2) × 0.95), ValutazioneSx at 1.9, and the global score equal to the worse arm.